The error-message substitution code in the LogicErrorServer namespace refers to `InfraLibrary.ObjectExtend.IPD_SafeToString` by a name that probably does not resolve from where it sits. The file needs to build again, with placeholder filling behaving exactly as before.

The loop fills `%1`, `%2` and so on in `m_ErrorMessage` with each entry of `_Params`. It writes the result to `m_Error.Text` as well. Each value is passed through `IPD_SafeToString`, which the existing comment contrasts with the sibling overloads that call `ToString`, and is then trimmed of spaces and NUL characters. The two call sites spell the helper as `InfraLibrary.ObjectExtend`. From inside `TORBETOR.IPDirector.Logic.LogicErrorServer`, that leading `InfraLibrary` probably does not resolve. Other files in Logic already write the longer form `Infrastructure.InfraLibrary.DataPrimitif`, which resolves through the shared `TORBETOR.IPDirector` root.

I will qualify both call sites as `Infrastructure.InfraLibrary.ObjectExtend` rather than add a using directive. That keeps the change local, matches the style of the neighbouring files, and avoids pulling the whole InfraLibrary namespace into a file where its type names might collide. Nothing else in the loop changes: the same helper, the same trim characters, the same catch. The other overloads in this file may use the same short spelling and still need a look. A test should pin down that the file compiles and that a null parameter is substituted without throwing.